Several scripts, MainCover among them, still cast the results of FindObjectOfType<T>() and Instantiate back to the type the call already returns, using "as T" or a C-style cast. These casts do nothing. They clutter the code and trigger redundant-cast warnings in the IDE. The calls should read cleanly, with no change in behaviour.

In MainCover, the moveAway branch calls FindObjectOfType<DefuseTimer>() and then applies "as DefuseTimer". SpawnCover wraps each Instantiate(Resources.Load<GameObject>(...)) in "as GameObject". The generic FindObjectOfType<T> already returns T. The argument from Resources.Load<GameObject> is typed GameObject, so Instantiate resolves to the generic overload and returns GameObject too. Each cast is therefore an identity conversion. The null check on timer keeps working, because the call returns null when no DefuseTimer exists and "as" only ever passed that null through.

I'm removing the casts instead of switching to explicit (T) casts, because a cast that does nothing is noise whatever its syntax. The same pattern appears in TouchInput2D, CoverScrew, the quit buttons and OverlayBehaviour, so I'm cleaning those up in the same pass. TouchInput2D keeps its "as GameObject" on the non-generic Resources.Load, because that call returns Object and the cast is needed. Nothing here calls for a behavioural test. The project only needs to compile, and covers, the timer start and overlay lookups should behave exactly as before.